When the serial port is closed from another thread while the background polling loop is running, the loop can throw because the port shuts between its open check and its read of pending bytes. Closing the port should end the loop quietly instead of raising an exception.

The polling loop in this class runs while ComPort.IsOpen is true. On each pass it checks IsOpen and BytesToRead and raises OnAsyncDataReceived when at least one byte is waiting. The two checks are separate calls with nothing holding the port between them. If Close runs on another thread in that gap, BytesToRead is probably called on a closed port and throws. The exception then escapes the loop on a background thread. A lock around every port access would also close the gap, but it would touch Close and the other callers. I would rather keep the fix inside the loop.

My plan is to wrap the pass in a try block. The catch carries a filter, when (!ComPort.IsOpen). So an exception is swallowed only when the port has really closed, and the while condition then ends the loop. Failures while the port is still open still propagate. The filter also covers an exception that OnAsyncDataReceived throws after a close, which seems acceptable. A test should close the port during polling and check that the loop exits with no unhandled exception.